When the Velux gateway drops the connection and comes back, the socket reconnects on its own, but the link never logs in or lists again. It stays not ready and the nodes stay unavailable until restart. The link should recover fully after a gateway drop.

Right now each socket's onConnected only logs, sets isLinked and starts _queue, so queued frames reach Push. The login and listing run only after the first connect, from Link. When the socket drops, onDisconnected calls Offline(tcp). On reconnect, nothing logs in again, so isReady stays false for good. Calling Login directly from onConnected would not work on a reconnect. That callback then runs on the socket's receive thread, and Login needs that same thread free to receive its answers, so it would block itself.

So I mark the socket as dropped in onDisconnected with a flag captured per socket. In onConnected, if the flag is set, I take _linkLock and check that tcp is still _tcp, which ignores stale sockets. Then I dispose any pending _retry and start a one-shot SOLNOTECTimer that calls Login(tcp) on another thread. The first connect keeps its current path. The test should drop the gateway, wait until the Velux is not ready and the roof is unavailable, restart the gateway on the same port, and then expect isReady and isAvailable again after the reconnect delay.